The message-box helpers sit in a module, so their members are visible everywhere in the project without qualification. The worst case is `Err`: the helper of that name hides Visual Basic's own error object, and any code that reads `Err.Number` or `Err.Description` stops working. The helpers should be reached through `Msg` or an explicit import, as the date and keyboard helpers are becoming. Files that do import `Msg` must still be able to read `Err.Number` and `Err.Description`. Showing an error with the usual "خطا" title should stay a one-argument call.

Today `Msg` is a `Public Module`. Visual Basic promotes module members, so `Err`, `Info`, `Question`, `Delete`, `ErrSql` and `GetFarsiException` are callable bare from every file. `Err(Text, Optional Title)` then wins over the language's `Err` object. An expression like `Err.Number` binds to this function and not to `Information.Err`, which is exactly where error-handling code breaks. The same promotion problem is why `FarsiDate` and `Common` are also being turned into non-inheritable classes with shared members.

I make `Msg` a `NotInheritable Class` and mark every member `Shared`. Callers now write `Msg.Err(...)` or import `Msg` on purpose. Renaming `Err` would also remove the clash, but it would break every existing `Err(text, title)` call. Files that import `Msg` would still hit the shadowing. So I keep the name and add a parameterless `Err()` overload that returns `Information.Err`. With it, `Err.Number` and `Err.Description` keep their meaning even where `Msg` is imported. `Private Const Rtl` and the style flags on each box stay as they are. `Delete` still defaults to No.

I also drop the optional default titles. That leaves the message overloads as plain two-argument signatures beside the empty `Err()`, so a one-argument `Err(...)` cannot quietly resolve to a message box. For the common "show an error with the standard title" case I add `ErrMsg(Text)`, which passes "خطا". `ErrSql` keeps its own "خطای پایگاه داده" title. One cost is that any existing call to `Info`, `Question`, `Delete` or `Err` with a single argument no longer compiles. I need to find those calls and either give a title or switch error calls to `ErrMsg`. Every unqualified use of these helpers elsewhere also needs `Msg.` or an `Imports`. The same sweep applies to callers of `FarsiDate` and `Common`, and probably to callers of `Fa_Date`, which goes away in favour of `strFarsiDate` with an optional date.

A test should pin down three things. In a file that imports `Msg`, `Err.Number` and `Err.Description` must report the current VB error after a raised error. `ErrMsg` must use the title "خطا" and `ErrSql` the title "خطای پایگاه داده". `GetFarsiException` must still return `ex.Message` for non-SQL exceptions. A build of the whole solution is also a check in itself, since it will surface any caller still relying on module promotion or on an omitted title.